When point records are collected into the per-name entries, each backsight is built inline, not through the shared point-record parser. Records without a "Grid" element are silently dropped, and the fields, coordinate order and fallbacks can drift from what the parser produces. Every point record should be parsed the same way.

Right now the loop reads the "Grid" point with XmlValues.GetGridPoint and skips the record when that returns null. It then builds a Backsight by hand from Code, Method and the TimeStamp attribute, passing grid.North before grid.East. PointRecordParser.ParsePointRecord builds a Backsight from more fields, falls back to a second grid element when the first is undefined, and passes East before North. So the two paths disagree. Also, GetGridPoint now returns an undefined NaN point instead of null, so the null check would never skip anything. Calling the parser keeps one definition of a point record.

Edge cases: a record with neither grid element now gives a Backsight with NaN coordinates rather than being skipped. I still need to check whether PointEntry.TryAddItem and later consumers handle that. The dictionary key still comes from record.Key, while the backsight's own name comes from the parser, so I should confirm they match. Tests should pin the coordinate order, the fallback to the second grid element, and the handling of a record with no coordinates.